The DB2 data-access code returns bare numeric status codes (0 for success, 101, 102, and others) that callers compare against literal numbers. These magic numbers are hard to read and easy to get wrong. Replace them with the project's shared named error codes so meaning is explicit and consistent across classes.

The token-distribute insert path starts `iError` at 0. It sets 102 when `iResult <= 0`. It returns 101 from the catch block after logging the exception message. The batch loop counts a row as written only when `Insert` returns 0. Sibling classes use the same numbers: Server_Config's `Update` adds 151 for a null argument, and Client_Info's insert adds 103 when the row already exists. Only the header comment says what the numbers mean. I'll map them onto the `ErrorCode` enum from RALNEZO.CommLib: 0 to `E_SUCCESS`, 101 to `E_DB`, 102 to `E_UPDATE_FAILED`, 103 to `E_ELEMENT_EXISTED`, 151 to `E_PARAM_NULL`. Each value is cast to int, so the public `int` signatures and callers stay unchanged.

The returned values must not shift, so the enum members need to hold exactly those numbers. That still needs a check in the enum definition. This file probably also needs a `using RALNEZO.CommLib` directive, like the siblings get. The success comparison in the loop has to use the same constant. Tests should pin that a successful insert still returns 0 and increments `curWriteSum`, that a zero-row result yields 102, and that an exception yields 101.